The customer details form does not build. Its other code (the customer list and search, the per-field change tracking, the new-customer entry, the panel-type checks, the password-reset and network-message handling) refers to state, panel-type names, messages and return codes that the form never declares. The loading path also sets the search key under a name that the search code does not use. As a result, the form cannot be compiled or opened. The form's code should agree with itself, so that it builds and a fresh load starts searching on the first field.

At present the form's declarations stop at a few helper flags and the components container. The companion code that now lives beside it uses a much larger set of names. btnSearch_Click sets intKeyForSearchOperation from cbxFindOnCustomer.SelectedIndex + 1. The other handlers depend on the entry-time copy of each customer field, an updated flag per field, and flags for a new, updated or cancelled customer. They also need the panel type names, message strings and NetMessageBufferSend return codes. None of these are declared on this side, so the build fails on undefined identifiers. The loading code also still assigns intKeyForSearch, which does not match the name the search handler reads.

I am declaring the missing state as private fields in the form's declarations region, grouped by purpose. The first group covers the field-edit tracking: IsUpdating, boolIsNewCustomer, updatedCustomer, boolCanceled, the per-field Updated flags and the per-field Enter strings. The second group covers the search and list display: strSearch, strSelectedCustomer and the display flags. The panel names, messages and Netapi return codes become consts, because they never change at run time. I considered passing these values around as locals or parameters. I am not doing that, because the handlers are event-driven and share state across focus events, so fields are the natural home. udtMessageCategory is a small enum, so the message index 735 has a name instead of a bare number at its call sites.

The panel type strings have to match, character for character, what the panel tables hold. They also appear as list items in the new manual-selection dialog: "636 Point Addressable", "198 Point Addressable", "50 Point Addressable" and "5/10 Zones Conv.". A mismatch would silently fail comparisons rather than break the build. In the loading path, the key is set right after cbxFindOnCustomer.SelectedIndex is set to 0. Renaming the assignment to intKeyForSearchOperation = 1 keeps it consistent with the SelectedIndex + 1 rule in the search handler. I still need to confirm where intKeyForSearchOperation itself is declared, since I am not adding it here. I also need to check that no other reference to the old intKeyForSearch remains.

For verification, the first test is that the project compiles. Beyond that, a test should pin three things. After a load, intKeyForSearchOperation is 1 while cbxFindOnCustomer sits at index 0. The panel-type constants equal the strings in the panel tables and the manual list. The error-code constants keep the values 50, 87, 2136 and 2273 that the message-send handling compares against.